The WFP connection redirect ioctl codes are built with the wrong values. Records query, records set and context query come out as Winsock-class codes with function numbers 12 and 16, not the platform's vendor codes. Calls made with them do not reach the intended operations. They need the platform's real codes.

Right now the three SIO_*_WFP_CONNECTION_REDIRECT_* fields combine IOC_WS2 with function number 12 for the records query and set, and 16 for the context query. The query codes use IOC_INOUT and the set uses IOC_IN. The doc comment says the records pair differ only in their direction bits. That matches neither the platform's class nor its function numbers. The platform defines these as vendor-class codes with only the IN direction bit: records query 220, context query 221, records set 222. So each code has to change on both the class bits and the function number. I'll add a vendor-class constant beside IOC_WS2 instead of writing the raw bit pattern into each field. IOC_IN is probably declared earlier in the class, since the set code already uses it. I'll check that before relying on it.

I'll rewrite the comment so it lists the real numbers. IOC_INOUT may no longer be used anywhere. Any callers that expected the codes to differ only in direction, or that send output buffers, still need a look. A test should check the exact integer value of each of the three codes, so that a wrong class bit or swapped function number shows up right away.